Tapping the Google Play link on this screen does nothing useful on devices without a store app that handles market links, because nothing can open the intent. Users there should still reach the app's store listing, by falling back to the web store page.

Right now StartGooglePlay builds a market://details?id= URI from appInvestor and hands a view intent straight to StartActivity. When no installed app resolves the market scheme, StartActivity throws ActivityNotFoundException. The comment above it already admits there is nothing to resolve the intent. I want the market link to stay the first choice, since it opens the store app directly when one exists. If that throws, I'll open the same details?id= path on the Play web address instead, which a browser can handle. I'm catching the exception rather than checking first whether any activity resolves the intent, because the catch is short. I'll make it catch only ActivityNotFoundException so other failures still surface.

The update alert's StartGooglePlay opens a market link the same way, so it gets the same fallback using _appPackageName. The comments in both places change to describe it. If a device also has no browser, the second StartActivity will still throw. I'm leaving that case as it is. A test should check two things: a device with a store app gets the market intent, and a device without one gets a view intent for the web URL with the right package id.